In the ExplorerBar item and group classes, the internal accessors have cryptic names such as fe, c(), d(), pv, pk, rb and pl. This makes the layout and painting code hard to read and maintain. These should be replaced with descriptive names, or dropped where a readable alias already exists, and behaviour must stay exactly the same.

The item class exposes its state twice, as fe and as State, both wrapping _state. It also has an overloaded c() that reads and sets ActualBounds. The group class is similar: it has a() through d() for the close button, expand button, header and items-area bounds, setters c(Rectangle) and d(Rectangle), and short aliases pv, pk, rb and pl next to readable ones like ownerCollection. The layout code calls these one-letter methods, and so do the painters and even their comments, so nobody can tell header bounds from items-area bounds without chasing definitions.

I am renaming the bounds accessors to Get/Set pairs named for what they return, such as GetActualBounds and SetHeaderBounds. I am deleting fe outright rather than renaming it, since State already covers it. Every caller has to move over: the right-to-left reset, the layout pass, the hover and highlight checks, and the theme and back-brush code, comments included. Any remaining uses of pv, pk, rb or pl elsewhere still need a look. This is purely mechanical, so a build plus the existing layout and paint behaviour is the check. Bounds and focus states should come out identical.